After the mode-of-management dialog closes on the main loans window, the step that applies the user's authorizations runs on a background thread. Each click starts another thread. That step sets Enabled and Visible on form controls, which must happen on the UI thread. It should run there, reliably, once the dialog is dismissed.

Right now, after oModoDeGestion.ShowDialog() returns, the handler creates a new Thread pointing at ImplementarAutorizaciones and starts it. A comment says anything that touches form controls from there must go through Invoke. But ImplementarAutorizaciones sets Enabled and Visible on the form's controls, so it needs the UI thread. Running it on a worker is a cross-thread access. It also races with whatever the user does next, and every click spawns another thread that is never joined. Nothing is gained by threading it, because ShowDialog already blocks until the dialog closes. The simplest fix is to call ImplementarAutorizaciones directly on the UI thread. Wrapping every control access in Invoke would keep threads that serve no purpose.

Exceptions now fall into the existing Catch and go to debugLog. Before, a failure on the worker thread escaped that handler. The ImplementarAutorizacionesThread field is probably unused now and needs a check. A test should close the mode dialog and then assert the controls' Enabled and Visible states right away, with no waiting.